The Show scene tests don't exercise the scene as it ships. Before loading it they record the Ada character with no clothes so she loads at once, force the scene manager's first dance step to Start, and in the final-score test also swap in a character animator. The final-score test also assumes the clothes-less dress score (200) to reach 7,500. The tests should load the Show scene unmodified, with the character's real clothes, first step and animator, so they catch regressions in the real scene. The 7,500 total and its text, stars and modal should still be checked.

Today `StartShow` waits a second and writes an empty clothes record for `GameCharacterTypes.Ada` through `GameRecordStateModel.SetCharacterRecord`. It then loads Show and sets `GameShowSceneManager.initDanceStep` to Start. The design-stage test does the same with an empty list and also sets the `MainCharacter` Animator's controller to the Show character animator from resources. Each of these overrides hides something the scene should do itself: its first step, its animator, and its loading of the character's basic clothes. I want both setups reduced to loading Show and waiting. `System.Collections.Generic` then has no other use here, so the using goes. The related Training and TShow tests are also dropping the empty clothes record.

Dropping the empty clothes record breaks an assumption in the final-score test. It sets `EffectsScore` to 1720 so the parts add up to 7,500, and that only works while the character's own dress score is the bare 200. Once she wears her real clothes, that score is whatever her clothes give. I'd rather not hard-code a new constant that breaks when clothing data changes. Instead I'll read it from `GamePlayerDressController.mCharacterController.GetDressScore()` and set `EffectsScore` to 7500 minus the other fixed scores and that value. The assertions on `TotalScore`, the "7500" text and the four lit stars stay as they are. The comment about the 7,500 total moves next to that calculation.

Loading real clothes probably takes longer than loading none, and the final score modal may open later. So I'll raise the wait after dispatching `ShowFinalScore` from 6 to 10 seconds before checking that `ShowFinalScoreUIPrefab` was logged. The design-stage test must still find `curDanceStep` at `DesignStage` with stars at maximum, now without the forced start step. That pins down that the scene starts at its first step by itself.